The match tests drive a real game table through a headless engine and a fake server. They cover the mulligan, the turn button and the hero skill. They do not cover playing a card from the hand, which is the core action of a turn. Nothing checks that dragging a hand card onto the mana zone sends the right packet and raises the mana. Nothing checks that a creature dropped on a chosen free slot is placed there and later attacks. Nothing checks that a card the player cannot afford stays in the hand and sends nothing. These regressions should be caught.

The test class already has the pieces of a match: StartMatch, SwapCard13 to get through the mulligan, Click on named paths, RunUntilActive and RunUntilText to wait on the UI, and RunUntilSent and m_Server to read what the client sends. Every interaction so far is a click. Playing a card is a drag from the hand onto the table, so the tests need a way to drag one object onto another. HostPointer probably already offers a Drag that takes two GameObjects and returns whether it was delivered. I'll wrap it in a small Drag helper that resolves the card under the CZHand path and the target under the table root, and asserts the drag happened. The Hand path gets its own constant next to Mulligan and Down. The using of UnityEngine.EventSystems probably comes along with how HostPointer's pointer events are typed, and I still need to check that.

The first test follows a full turn. Card 14 dropped on FighterDown/CZMana should send PutHandCardToManaZone, command 1045, and its body is just the serial as a little-endian int, "0E000000". MoveNum should then read "2/1". Creature 12 dropped on CZBattle/Zone2 should send UseHandCard 1047 with the serial and a slot value. Going by the expected bytes, that is 0 * 10 + 1, so "0C00000001000000". This pins down that the chosen slot is encoded and not some default. I then wait for Card12_0_Battle to appear under Zone2, which proves the world's move packet puts it into that slot and not just anywhere on the battle line. MoveNum should go back to "0/1". Clicking GameTabel/turn ends the turn (1041), and the creature should hit the rival's hero. The up LifeNum reaching "27" within 600 frames is the observable effect, and combat probably needs a longer wait than the defaults.

The second test covers refusal. On turn 1 there is 1 mana and creature 12 costs 2. Dropped on a free slot, FightUtil.CanUseHandCard should reject it. In that case the card may only go to the mana zone. I assert three things: no 1047 packet is sent, using WaitForPacket with a zero wait after a 30-frame run; the card object is still in the hand; and no battle copy exists in Zone2. The last check matters in case the client places the card optimistically before the server confirms.

Edge cases worth keeping in mind: object names depend on serial and state suffixes (_Hand, _Battle), so the paths have to match what the table creates. The drag must hit the zone's raycast target, which is why the helper asserts the Drag result rather than failing silently later. A zero-frame wait is enough for the negative packet check only because Engine.Run has already pumped the frames.

Only this test file needs to change, provided HostPointer.Drag exists with that signature. If it does not, the pointer helper has to gain it. I'll confirm that before writing the tests.